When sound is switched off in the settings, the game only silences what SoundTool itself plays. The runner's skating loop and the UI's one-shot sounds, such as the coin pickup, can still be heard. Mute should silence every sound in the game, and turning sound back on should bring all of them back.

Today SoundTool reads PrefsDef.MUTE in its constructor, and SwitchMute flips and saves the flag. When muting, SwitchMute stops _bgmSource, so only its own two AudioSources obey the switch. Other sources never consult the flag. The runner keeps its own skating AudioSource, and FairyGUI's Stage plays UI clips through its own source. Both keep sounding. I could make every such source check IsMute, but that means touching the runner, every other component, and FairyGUI internals, and I would miss some.

Instead I set AudioListener.volume to 0 when muted and 1 otherwise, which silences all sources globally. I also set Stage.inst.soundVolume to match so FairyGUI's one-shots follow. This has to happen both in the constructor, so a saved mute holds at startup, and in SwitchMute. The test should mute and then trigger the skating and the coin reward. The skating source should still be playing but nothing should be heard. After unmuting, both "Skating" and "ui_getcoin" should be heard.